The Windows copy test uses short, similar-sized contents ("new" and "stray") for the file it expects copied and the stray file it expects deleted. I want more distinct contents, so that a copy that writes the wrong file or only part of one fails the test.

Today WindowsCopyCopiesMissingFilesWithTheirTimeAndDeletesStrayOnes creates src/sub/new.txt containing "new" and dst/stray.txt containing "stray". It clicks cmdWindowsCopy and then checks four things: the copied text, the last-write time, that the stray file is gone, and that the list action is "Skip". Both contents are only a few bytes long. A short or mixed-up copy could probably still slip past a loose comparison, and the contents say little about which file ended up where. I will make the source text longer and different in length, "new file", and shrink the stray file to a single character, "x". That way a truncated copy, or the stray content landing in the new file, gives a plain mismatch.

The only assertion that has to follow is the equality on the copied text, which now expects "new file". The timestamp, deletion and "Skip" checks stay as they are. The comment about Mono passing only the first list entry still holds, because there is still one file each way. The automation test for the network target is becoming a theory over methods "W" and "X". It is a separate change and this test does not depend on it.